Completed callbacks on property animations fire while the animation dictionary is still being iterated. A callback that starts a new animation or changes existing ones on the same element can crash with a collection-modified error, or have its new animation removed. Callbacks should run only after bookkeeping is finished.

The update loop walks the `animations` dictionary, applies each animation's `GetValue()` to its `PropertyInfo`, and on `IsFinished` adds the property to a list and immediately invokes `animation.Completed`. That invocation happens inside the `foreach` over the dictionary. A handler that chains another animation, for instance to the same or another property, mutates the dictionary mid-enumeration and throws. Even if it didn't throw, the later removal pass removes by property key, so a fresh animation queued on the same property would be deleted right away. And `animations = null` when the count hits zero could wipe out something a handler just added.

I'll collect the whole key/value pair instead of just the property, finish removal and the null-out first, then invoke each stored `Completed` from the pair's value. Collecting the value matters because the dictionary entry is gone by then. A test should chain a new animation from a Completed handler on the same property and check that it survives and runs, without an exception.